The networking code calls the shared logger with several different spellings of the same severity levels. Depending on the file, call sites use eLogType_Warn, eLogType_Error, LT_Error, error or eLT_NOLMAL. This makes the code harder to read and search, and it keeps the log level names out of step with the logger. Every log call in the TCP client socket code, and in the related socket and packet code, should use the logger's single consistent set of level names. Each message must keep its current severity and text.

In the TCP client socket class, every diagnostic goes through theManagerLogger.Instance.Write with a level from eLogType. The connect paths use eLogType_Warn: the duplicate-connect guard, TryConnect, BeginConnectServer, and the exception handlers for send, receive and close. Disconnect_777 uses it too. The null-client guards in EndConnected, EndReceived and EndSend use eLogType_Error, and so does the failed BeginReceiveServer check in EndConnected. Other files in the same namespace spell these levels LT_Error, error and eLT_NOLMAL. The level type is probably being settled on one short set of names, WARN, ERR and INFO. Once that happens, every stale spelling has to move with it, or the project stops building. I still need to check the enum definition to confirm exactly which members remain.

The mapping should carry the meaning over, not change it. eLogType_Warn becomes WARN and eLogType_Error becomes ERR, so each message in this class keeps the severity it has today. I could take the chance to raise some of these, since "Exception EndSend" or "Exception BeginConnectServer" arguably deserve error level. But that would change filtering behaviour for anyone reading these logs, and that should be its own decision. The same applies to the socket manager's eLT_NOLMAL calls. The name is unclear, but it reads like a "normal" level, so INFO is the faithful match, even though those lines report caught exceptions.

I am changing only the enum member at each call. The format strings and their arguments stay exactly as they are, including the "\r\n" suffixes and the "Exception X : {0}" wording, so anything grepping the logs keeps working. The control flow around the calls also stays as it is. The early returns in the null-client guards remain. Disconnect_777 is still called from the BeginConnectServer catch, the failed BeginReceiveServer branch and the EndSend error path. The SocketException type check in EndConnected is untouched. The existing comments about the reentrant lock and the log-only check in Disconnect_777 remain accurate.

Other files have to move in step. The send-packet helper uses eLogType_Error and eLogType_Warn. The listen-socket code uses LT_Error, and the client socket manager uses eLT_NOLMAL throughout. The packet encode/decode code uses eLogType.error, and it also refers to eEncodeDecode.encode and eEncodeDecode.decode. Those probably need to become eEncode and eDecode if that enum was renamed alongside. I will search the whole project for each old member name, and for bare "eLogType." uses, so none are missed. The compiler will catch leftovers, but only in code that is actually compiled, so conditional or excluded sources need a look too.

There are a few edge cases. If the logger maps level names to text prefixes or to a numeric filter threshold, renaming the members must not shift their underlying values. Otherwise messages that were shown could be filtered out, or the reverse. Serialized or persisted level values, such as a config setting that names a minimum level, would also need updating if they use the old names. I still need to check whether any exist.

For testing, the first check is a clean build with no references to eLogType_Warn, eLogType_Error, LT_Error, eLT_NOLMAL or eLogType.error left anywhere. Beyond that, a test should pin down severity. It can drive EndConnected with a null socket and assert that an error-level entry is written. It can force a failed connect and assert that the TryConnect and exception lines come out at warning level. It can trigger a socket manager exception and assert info level. Each test should check that the message text still matches what it was before.